The wizard page definitions for the FMR5x device model build their help-text and title fonts with named arguments such as `foreColor:` and `backColor:`. Other page files in the same device model call the same `Font` constructor with different names (`color:`, `backgroundColor:`) or with none at all. The names cannot all match one constructor, so these calls are fragile and can fail to compile. Every `Font` construction in these wizard pages should bind the same way the other files do. The visible result must not change: the same titles, headings and help text, in the same style, size and colours.

Each wizard page here returns a `MenuListItem[]`. A typical page has a progress image, a large bold title, and a help column made of `StringMenuListItem` entries. Every string item is given a `Font` built with the parameter names `bold`, `italic`, `underline`, `size`, `foreColor` and `backColor`. Titles such as "Output settings", "Foam detection - behavior" and "End of commissioning" use bold at size 200f with `Color.FromArgb(0, 89, 122)`. Parameter headings like "Reset min./max." are bold and underlined at size 100f, and plain help text has every flag false.

The trouble is that these calls depend on the constructor's parameter names. A neighbouring page file spells the colour parameters `color:` and `backgroundColor:`, so both spellings cannot be correct for the same constructor. Other files in this namespace are also moving to the fully qualified `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. That suggests more than one `Font` type is reachable and the names differ between them. A named argument that does not match the constructor the compiler picks is a hard error. Even when it does compile, the call stays tied to names that nobody else in the model uses consistently.

The least fragile fix is to pass the arguments by position: bold, italic, underline, size, foreground colour, background colour. That is the order the named calls already list, and the order the other files use. Position does not care what the parameters are called, so every page binds the same way. I am not reordering any values, only dropping the labels. I am also not switching this file to the fully qualified type name. Whether an unqualified `Font` is ambiguous here depends on this file's using directives, and that still needs a look. If it is ambiguous, qualifying it as the other files do is the follow-up.

The risk in going positional is losing the self-documentation, so I have to keep each tuple exact. Titles become (true, false, false, 200f, FromArgb(0, 89, 122), Empty). Headings become (true, false, true, 100f, Black, Empty), which keeps the pattern another file notes, where headings use the first and third flags so they stand apart from body text. Help and `WizardEmptyLine` entries become all-false at 100f, Black, Empty. The `WizardEmptyLine` spacer holds a single space and must keep its plain style.

The size literals here are float (`200f`, `100f`), while other files pass `100.0` or `100`. If the constructor takes a double, a float converts implicitly, so I leave the literals alone rather than widen the change. The trailing `true` and `new string[1] { "Parameters.LE_ResetDragInd_1" }` arguments on the min/max reset items are already positional and stay as they are. Any other page in this device model that still uses the named form of the `Font` constructor probably needs the same treatment. A search for `foreColor:` and `backColor:` across the project will find them.

A test should confirm first that the project compiles. It should then pin down, for each affected page, the Bold, Italic, Underline, Size, foreground and background of every `StringMenuListItem` font. Titles must stay bold at 200 with RGB (0, 89, 122), headings bold and underlined at 100 in black, and help text plain at 100 in black. It should also confirm the item order and count within each array. Help text must stay after the column break, and an accidental shift would push text into the image column.